The tab-drawing code in our tab control is hard to trust. The flag that decides whether the selected tab is bold and which text brush is used says "dark form background", but it is true when the form is light (brightness above 0.5), and a comment tries to explain the contradiction. The behaviour is right, but the name invites a wrong "fix". Non-fixed tab widths also subtract a literal 8 from the control width rather than following the control's own margin setting. Please make the naming honest and keep the width consistent with the margin, without changing the rendered look.

In the paint routine, the code computes a boolean from `form.BackColor.GetBrightness() > 0.5` and calls it `haveDarkFormBg`. The comment above it admits that the bright case is treated as the "dark" case. Everything downstream reads it as "light form". When it is false, the selected tab may be bold (if `isSelectedTabBold` is set) and the text brush is a `SolidBrush` of `QuarevelConstants.ColorBackPanelLight`. When it is true, the tab stays regular and the text uses `Brushes.Black`. The brush is disposed only when it was newly created, which is correct because `Brushes.Black` is shared.

I rename the flag to `haveLightFormBg` and replace the apologetic comment with one line stating what a light form does. I leave the comparison and all three uses logically untouched. Flipping the comparison to fit the old name is the other option, but it would need every use inverted, including the dispose guard. Getting that guard wrong would either dispose a shared system brush or leak a new one. A pure rename carries no such risk. I check the null-form case: it stays false, so a control with no form still gets the light-panel brush and possible bold text, as before.

The joined tab bitmap is sized to `FixedTabSize.Width` when `UseFixedTabSize` is set, and otherwise to `this.Width - 8`. I want that offset to come from the control's margin value, `margin`. I still need to confirm that member exists in this class and what it holds. If it is not 8, non-fixed tabs will render at a different width than today, so I must check its value and confirm it matches the spacing used elsewhere in layout. While in the file, I also inline the temporary `image` variable in the icon-list loop. It adds nothing.

For tests, a render check on a light form and on a dark form should confirm the same bold and colour choices as before the rename. The light form should give regular black text. The dark form should give the panel-light colour, with bold on the selected tab when `isSelectedTabBold` is set. A width check with `UseFixedTabSize` off should pin the tab bitmap to the control width minus the margin.